On the admin and member pages of both sites, postback stops working: Logout, and the lists that post back, do nothing. The minified output folds the postback script onto the //<![CDATA[ comment line, so the script never runs. Whitespace shrinking should keep that script working.

The admin and member masters on both sites, four in all, run two regexes over the rendered HTML. REGEX_BETWEEN_TAGS turns whitespace between tags into "> <". REGEX_LINE_BREAKS deletes every "\n\s+". ASP.NET wraps its postback script in //<![CDATA[ followed by a newline. Deleting that newline pulls the script's first code onto the comment line, so the JavaScript comment swallows it and __doPostBack is never defined. I could strip the CDATA markers or skip whole script blocks. But the smallest fix that keeps the rest of the minifying is a negative lookbehind, (?<!//<!\[CDATA\[), placed before \n\s+. That spares only the break right after the marker. The closing //]]> is probably safe already, because it sits on its own line after the code. The same regex has to change in all four masters, along with their comments.

The test should cover each master: shop admin, shop member (a registered customer on the cash page), portal admin, and portal member (an engineer). On each, it checks that "__doPostBack = function" appears. It also checks that no //<![CDATA[ is followed directly by a character other than a newline.